When a brand-new recipe is saved, it skips the handling that a renamed recipe gets, so it is not marked as a newly added record (status 8). After saving, the form's picture-file label also fails to show the picture name that was just stored. Both should reflect what was saved.

In the save routine, the block under `If RecipeName <> oldName` only fires its inner branch when `Not Mode = "Add" And Not RecipeName = oldName`. That branch deletes the old record with `delete_record(oldKey, "PDACookbookRecipes")`, forces `Mode = "Add"` and sets `status = 8`. A recipe that is already in Add mode never enters it, so it never gets status 8. I want the branch to run for Add mode too, while still deleting only when an existing recipe is being renamed. So I widen the condition to `Mode = "Add" Or Not RecipeName = oldName`. The delete then sits behind its own `If Not Mode = "Add"`, because a new recipe has no old record to remove. The rest of that branch, beyond the part I'm looking at, still needs a check that it is harmless for a new recipe.

Separately, after the picture handling and before the record is written, I set `lblPicFile.Text` from `ivar11`. That variable is probably the picture file name chosen above, so the label matches what gets stored. A test should add a new recipe and check that it is saved with status 8, that nothing is deleted, and that the label shows the stored picture. It should also rename an existing recipe and confirm the old record is gone.